The versioned data-model upgrade scripts, including the one for version 1.33, no longer build against the current data-model API. They still use the old ownership value name and carry a long list of imports they never use. The 1.33 script should compile again and keep adding its "Duration [h]" computed field with application ownership, so upgrades through this version keep working.

The 1.33 script adds a computed "Duration [h]" field with the formula "(Current.EndTime - Current.BeginTime) * 24" and a fixed ElementGuid, and it tags the field with Ownership.Application. That ownership value is probably now called Ownership.ApplicationSpecific, which is why the script fails to build. I could keep the old name alive as an alias on the enum. But the same rename reaches other version scripts (1.26 and 1.29 as well), so I would rather update each caller to ApplicationSpecific than keep two names for one meaning. The ElementGuid, formula and friendly name stay the same, so a model that already has the field still matches it and no duplicate gets added.

While I'm in the file I'm also dropping the imports it never uses: DaldaVia.Common.Resources, the DataModel ActionPanes, Resources, Security, StandardEntities, StandardSecurity and Reporting namespaces, and SourceCode. They may not all still resolve, and they add room for name clashes. I'm keeping System.Linq, which the existing check probably relies on.

A test should run the 1.33 step on a model without the field and check that it gets exactly one field with this GUID and ApplicationSpecific ownership. Running the step again should add nothing new.